The diagram editor form's "X" and "+" buttons are wired to handlers named only by button number. The names say nothing about what each button does, so readers have to open the method body to learn that one deletes a tile and the other adds one. The handlers should carry names that state their purpose, with the buttons behaving exactly as before.

In the designer code, simpleButton1 (text "X") subscribes its Click to OnButton1Click, and simpleButton2 (text "+") subscribes to OnButton2Click. The code-behind comments say the first removes the last released tile after confirmation and the second adds the chosen entry. The generic names carry none of that. I'll rename them OnDeleteButtonClick and OnAddButtonClick. I'm keeping the controls' own names, simpleButton1 and simpleButton2. Renaming those would reach further into the designer file and into any other references than this narrow cleanup needs.

The rename has to land in both partial class files at once, or the designer's event wiring won't compile. I still need to search the project for any other reference to the old names, such as other subscriptions or reflection by string. Behaviour should not change: the delete handler's early return when currName is empty or listObj is empty stays as it is. A quick manual check that each button still triggers its original action is enough. No new test logic is needed.